The mission-loading code in the game menu carries a misspelled identifier, "missionIndexToLaod", both as the parameter of the public method that fills the mission panel and as a temporary local in the menu's startup code. The typo makes the code harder to read and to search, and the extra local only passes the saved "LevelShow" value straight through. I want the spelling fixed and the startup call tidied. Nothing else should change: the same mission is shown on startup, and titles, rewards, the image and the lock state come out exactly as before.

Today the startup path reads the saved sliders, applies the quality setting, then reads PlayerPrefs "LevelShow" into a local named missionIndexToLaod. It hands that local to LoadMissionValues and then calls updateCash. LoadMissionValues has a parameter with the same misspelled name. It uses that parameter everywhere: to set currentMissionInView, to index Missions for the base title, summary, details, cash and XP rewards, to pick the sprite from MissionImageSprite, to build the "LockStatus" PlayerPrefs key, and to check isLocked when it turns on the lock screen and disables StartButton. The code runs correctly. The only problem is the name, which is a plain typo for "Load".

I'll rename the parameter to missionIndexToLoad and change every use inside the method at once. A partial rename would not compile, so doing it all together is the only consistent option. In the startup code, the local exists only to carry the value into the call, so I'll drop it and pass PlayerPrefs.GetInt("LevelShow") in directly. Renaming the local as well would also work, but it would keep a name that adds nothing. PlayerPrefs is still read before updateCash, and no other call moves. The "LockStatus" key is still formed by concatenating the index, so saved lock data keeps its keys unchanged.

LoadMissionValues is public, and a parameter name matters to callers only if they use named arguments. Other scripts, or UI event bindings in scenes, probably call it positionally, but I still need to check whether any caller passes missionIndexToLaod by name. Such a call would stop compiling. Inspector-wired events bind by method name and signature, so a parameter rename should not break them. Edge cases stay as they are: an out-of-range "LevelShow" value would still fail the same way when indexing Missions, and a missing key still defaults to 0, which GetInt does for us.

There is nothing new to test. A regression check should show that the same mission loads on startup for a given saved "LevelShow" value. It should also show that title, numbering text, details, rewards, sprite and lock screen match the current behaviour for both a locked and an unlocked mission. Finally, it should confirm that a mission whose MissionIndex is 0 still shows as unlocked.